Two problems in the security editor. If loading the form throws, the error is logged but the form can stay hidden and keep acting as if it is still loading. Selecting a user also enables the Roles and Groups lists even when the editor is read-only, so read-only users can change memberships.

In frmSecurityEX_Load the catch block only writes the exception through CDiagnostics.WriteLine and moves on. The comment after it says the dual list is still laid out. But _IsLoading probably stays true, and the form probably stays invisible, because the code that clears the flag and shows the form likely sits inside the try, after the point that threw. I'll reset _IsLoading to false and set this.Visible to true inside the catch. That way a failed load still gives a visible form that reacts to input. A broader rework of the loading sequence isn't needed for this.

Separately, when a user is selected in lvUpper, lvRoles and lvGroups are set to Enabled = true with no condition. That ignores _isReadOnly. Tying both to !_isReadOnly keeps the lists visible but locked in read-only mode.

Tests should pin down that a read-only editor leaves both lists disabled after a user is selected, and that a forced load exception still ends with the form visible and not loading. Other places that enable these lists probably need the same check.